Every HTTP request the program sends has a malformed User-Agent header. Its value repeats the header name, so servers receive "User-Agent: User-Agent: Mozilla/5.0 …". Requests should carry a clean browser identification string, so that servers recognize the client properly and don't reject or mishandle it.

The helper in mValneLix.VLC builds an HttpWebRequest from a url and an httpMethod. It sets an optional content type, keep-alive and HTTP 1.1. It also assigns request.UserAgent a literal that begins with "User-Agent: ". The UserAgent property already supplies the header name, so that prefix goes out inside the header value. A server that parses or whitelists browser strings then sees a value that starts with a header name rather than "Mozilla/5.0".

The fix is to keep the Firefox 3.6.13 string and drop the leading "User-Agent: ". Another route would be to set the header through request.Headers, but HttpWebRequest probably won't allow that for a restricted header like User-Agent, so the property stays. Other places may build requests with the same prefixed string, and they still need a look. A test should check that the User-Agent on an outgoing request starts with "Mozilla/5.0" and does not contain the text "User-Agent:".